The selling-invoice test checks discount, pack quantity, the service line's pack price, the payment and the customer balance. It never checks the basic (unit) value stored on the item's out-movement row. A wrong stored unit value would go unnoticed, so the test should cover it.

The test in namespace ValvoFen.Tests posts a sale to customer Sell-CST-1. It then finds the invoice number with InvoiceOf and reads single values back with Dec. For item SELL-1 it only checks Pack_QTY, which should be 3, in out_movements. It checks Pack_Price only on the '99999' line, which should be -6. Nothing confirms that the Basic column on the SELL-1 row holds the expected value. A save path that writes the wrong base price could still pass every check here.

I want one more assertion next to the Pack_QTY check, using the same invoice_id and item_no filter. It should require Basic to be 10. I assume that matches the price the test sells SELL-1 at, which I still need to confirm against the setup earlier in the test. Reusing Dec and the same query style keeps it in line with the other checks, so no helper or production code needs to change.